The honey bee class keeps its shake-direction vector in a private field named `shakeDritection`, which is a misspelling of "direction". The typo shows up everywhere the shake is handled: when it is loaded from and saved to a level, when a collision sets it, and when the jolt offset is applied each frame. It makes the code harder to read and search, and invites further misspellings. The field should be spelled correctly throughout, and bee behaviour and the saved level data must stay exactly the same.

CHoneyBee keeps a private Vector2 called shakeDritection next to shakeDistance and shakeState. A collision sets it to the negated delta and normalizes it. In both the TO_MAX branch and the TO_MIN branch, setPosite then adds shakeDritection-times-shakeDistance on top of the orbit position for that frame. The load routine reads its x and y as doubles divided by ResConfig.getScaleKoef(). The save routine writes them multiplied by the same factor. The name is a plain typo for "direction", and that is the whole problem.

The fix is a straight rename of the field and every reference to it. The field is private, so all uses should be inside this class: the declaration, the two reads in load, the two writes in save, the assignment and Normalize call on collision, and the two setPosite offsets. I'll still search the project for the old spelling in case reflection or string-based access touches it, though I don't expect any. I'm not restructuring anything else, such as the duplicated offset line in the two shake branches or the float/double casts. Mixing those in would make a cosmetic change harder to review.

Save format compatibility matters most here. The binary reader and writer go by position, not by field name. The order, the types (double) and the scale factor all stay the same, so levels saved before the rename load the same way afterwards. Nothing else in the class changes meaning: the shake state machine, the sound played on collision, and the create call at the end of load are all left as they are.

There's little to test beyond compiling. A round-trip check still helps. Save a bee that is in the middle of a shake, load it into a fresh instance, and confirm that the shake state, distance, direction x and y, and the rendered offset match. If an older saved level fixture exists, loading it and comparing positions frame by frame during a shake would show that behaviour is unchanged.